Two problems with shell registration. First, the PDF verb registered under the catch-all * key does not appear on .pdf files, because its AppliesTo filter never matches. Second, creating the shortcut leaves its temporary wscript file behind after every registration. The verb should appear on PDFs as intended, and registration should clean up after itself.

Under Software\Classes\*\shell, WriteVerb gets the AppliesTo condition System.FileExtension:="pdf". As far as I know, the shell reports System.FileExtension with its leading dot. If so, the exact-match comparison against "pdf" never succeeds, and the * root verb probably never shows. The fix is to compare against ".pdf". I keep the filter rather than dropping it, because without it the verb would appear on every file, as the comment says. The SystemFileAssociations and ProgId registrations are untouched. A test should pin the exact AppliesTo string written to the registry.

For the shortcut, the current code starts wscript.exe on the script, waits up to four seconds, and then leaves the script on disk. It also never disposes the Process. I'll hold the process in a using and delete the script only when WaitForExit(4000) returns true. If the wait times out, wscript may still be reading the file, so deleting it then could break shortcut creation. In that case the file stays. Process.Start can return null, which the null-conditional check handles by skipping the delete. A failing File.Delete falls into the existing catch and gets logged, not thrown. A test should check that the script is gone after a run that finishes normally.